The install time that AppsFlyer reports is written into the device settings object, but the game's first-start date comes from somewhere else. Because of that, the reported install time never affects the date used to gate install-age behaviour. The attributed install time should become the stored first-start date, so that logic sees the real install moment.

Today both AppsFlyer callbacks, for conversion data and for attribution data, read "install_time" and assign it to SystemManager.instance.getDeviceSettings().InstallTime. Global now computes firstStartDateTime from a PlayerPrefs entry under Settings.PLAYER_PREFS_FIRST_START_DATETIME, and its Init compares that date with the installTime threshold in configResources. A value held only in the device settings never reaches that comparison. The fix is to write the attributed value into that same PlayerPrefs key, so attribution and the first-start default share one store. Global only writes the key when it is missing, so a value stored here overwrites Global's default.

There is an edge case. Global parses the string with InvariantCulture and RoundtripKind and falls back to DateTime.Now if parsing fails. AppsFlyer's format probably parses, but that still needs a look. Timing matters too: the value takes effect only if it is stored before Global's Init runs, or on a later launch. A test should check that an "install_time" string passed through either callback comes back from Global as the matching firstStartDateTime.